The class that adds drag-and-drop of tree nodes onto a PropertyGrid is harder to read than it should be. Its handlers are named after a designer control called propertyGrid1, but they are attached to the grid passed in and stored as ownedGrid. The drop logic casts the same node tag to a file-system entry several times under different variable names. The grid-entry lookup also has a needless temporary. I want this tidied so the code matches what it does. Dropping files and folders onto OSPath and OSExpression properties must behave exactly as it does now.

The constructor stores the grid in ownedGrid and subscribes DragDrop and DragEnter to methods named propertyGrid1_DragDrop and propertyGrid1_DragEnter. That name suggests a designer-generated field on a form, which this class does not have. Renaming them to ownedGrid_DragDrop and ownedGrid_DragEnter makes the wiring obvious. Both are private and only referenced in the constructor subscriptions, so nothing outside needs to follow. Their bodies and the comments above them stay as they are.

In the drop handler, the OSPath branch and the OSExpression branch each declare a fresh variable, info2 and info3, by casting node.Tag to System.IO.FileSystemInfo. An earlier block already works with a variable called info. I need to confirm that info is the same cast of node.Tag and is still in scope at these two branches. If it is, both branches can test info for null and read info.FullName. The StripFullPath call and the SetValue calls with new OSPath and new OSExpression stay the same. The edge case is a drop whose tag is not a FileSystemInfo. Today info2 and info3 come out null and both branches are skipped. That only holds after the change if info is null in the same situation, so this is the one thing I must check rather than assume. If info were ever reassigned or differently typed between its declaration and these branches, the merge would change behaviour. I also leave the property-type comparison untouched. In the helper that returns the grid item at an index, the GridItem local only exists to be returned, so items[itemIndex] is returned directly.

The same tidy-up fits small leftovers elsewhere: an empty-string concatenation when naming an unsaved level, an unused PropertyGrid cast in the selection-changed handler, and redundant locals in the tree reparenting loop. None of this should change behaviour. A useful check is to drop a file onto an OSPath property and onto an OSExpression property and confirm the stripped path is written. Dropping a non-file node should leave both untouched.